Some helpers in the domain model, GetQueryString and TaskIsAvailable, are plain static methods. Callers elsewhere in the code want to use them as extension calls on a url string or a ReportingTask, as the converter helpers do. These call sites do not compile until the helpers can be called on the instance.

Today GetQueryString takes a string url and returns the text after the first '?', or null when the url is empty or has no '?'. TaskIsAvailable takes a ReportingTask and checks that it is not completed, not future, and has either no report sent or an accepted one. Both can only be called as plain static methods. The converters in another domain model file, ToMobile and ToLocal, are being turned into extensions at the same time, so code written against the instance form, such as reportingTask.TaskIsAvailable() or url.GetQueryString(), probably fails to build.

The least disruptive fix is to add `this` to the first parameter. The bodies and names stay the same, and existing static calls still compile. Renaming or wrapping the helpers would only add noise. The containing class must be a non-nested static class for extension methods to work, and that still needs a check. One edge case: GetQueryString on a null string now reads like an instance call. Its behaviour depends on whether IsNotFilled accepts null, which I should confirm. A test should pin down that "a/b?x=1" gives "x=1" through the extension call, and that the availability rules for TaskIsAvailable stay the same.